Each test class that drives the screens has its own private helper for opening a screen inside the main window, and the copies differ. BreedersTests and MatingsTests each define one. Every test should open screens the same way, as the screens open one another, without keeping duplicate code in step.

BreedersTests has a private generic Open(Of T As {frmModello, New}). It shows frmMDIHome, passes a new T to Shc.OpenForm with the main window as parent, and returns Shc.actForm. MatingsTests has a near-twin that takes an already built frmModello and returns that same instance. That means callers cast it, for example CType(Open(New frmAccoppiamentiDet), frmAccoppiamentiDet). The shared Ui base class already holds helpers such as DoubleClickRow. So I move the generic form into Ui as a Protected Shared function and delete both private copies.

I pick the generic version because it returns the typed form, which removes the casts. It also reads as the screen opening itself. Each call in MatingsTests becomes Open(Of X)(), including the btnCuccioli chain. One difference to check: the generic version returns Shc.actForm, not the instance it built. That should be the same form as long as OpenForm sets actForm. Other test classes probably need a look too, in case they keep their own copies. The existing tests should pass unchanged as the check.